When a strategy is started without choosing an account, the code that looks up the backtest or replay account is written against older names: a provider value `Provider.Veltalia` and a mode value `OperationMode.BackTest`. These no longer match the current account model, so this code does not build against it. A strategy started without an explicit account should get the single backtest or replay account again.

When `propertySelectAccount` is false, the code builds an `ObjectQuery` on `Account`. It filters on name, using the backtest account name when there is no replay connection or `propertyBacktest` is set and the replay account name otherwise. It also filters on provider and mode. It then asserts that exactly one row comes back. The name part is fine. The provider and mode terms use `Provider.Veltalia` and `OperationMode.BackTest`, which no longer match the current enums. In the current model these accounts are probably stored with the simulator provider and simulation mode. Other files in the namespace are being moved to explicit `Cbi.`/`Gui.` qualifiers for the same reason.

I'll compare against `(int)Provider.Simulator` and `(int)Mode.Simulation`. `Provider` will be pinned with a using alias to `VeltaLia.Cbi.Provider`, so a same-named type from another imported namespace can't capture it. That is shorter than qualifying it in place. I still need to check that `Mode` resolves to the intended enum. The `Trace.Assert` stays as it is. A test should start a strategy both with and without a replay connection. In each case it should check that exactly one account matches and that it is the expected backtest or replay account.